The P75 printer class does not build against the shared SDK and printer error enums. Its success checks and error results use member names that differ from the other printer classes: P85 and P205 use other success names, and P110 uses a misspelled one. Its error results name specific failures that do not match the shared error categories. I want P75, and its sibling classes, to use the one shared set of success and error names. The printer logic itself should stay the same: the same checks, the same early returns and the same media IDs returned.

This class wraps three result vocabularies. EP_Error comes from the PrinterIF calls: EP_GetStatusOptionAsync, EP_GetMediaInfoIDAsync and EP_GetStandardMediaSummaryAsync. EMXResult comes from EmxSdk.GetEMXInfo, CreateEMXFile and EditEMXFile. EmxPrinterError is what the class hands back inside Result.New. Today it tests against EP_Error.Success and EMXResult.Succeeded. It returns EmxPrinterError.Success, ErrorGetStandardMediaSummary, ErrorGetEmx, ErrorCreateEmx and ErrorEditEmx. The sibling printer classes each spell the same ideas differently: Success, SUCCESS, NoErro and UnknownError. They all probably compile against the same shared enums, so at most one spelling can be right. The move is onto NoError for EP_Error and EmxPrinterError, OK for EMXResult, and the categories GetMedia, CreateMedia and EditMedia. Where those names are defined still needs a look, to confirm each one exists exactly as I spell it.

I am renaming at the call sites instead of adding aliases to the enums. Aliases would keep several spellings alive, and that drift is the reason the classes disagree now. Casting to int or matching on numeric values would hide the same problem. The work is mechanical, but every comparison has to keep its direction. The == checks in HasPSUnitAsync, the list readers and GetUserMediaMechaParamAsync stay ==. The != early returns in GetMediaInfoIDAsync, GetMediaInfoIDOnPrinterAsync, GetEmxMechaParam and the edit path stay !=. The EP_Error.NotFound branch that falls back to EmxSdk.GetEMXInfo is left as it is.

The error mapping is the one place where the meaning narrows. A failed standard-media summary and a failed EMX_INFO_1 lookup both become GetMedia. Callers that told ErrorGetStandardMediaSummary apart from ErrorGetEmx lose that split. The callers and any user-facing messages keyed on these values probably need checking. I also notice that P110 maps the summary failure to Unknown rather than GetMedia. That mismatch is worth raising, but it is not mine to settle in this class. CreateEMXFile failure maps to CreateMedia. Both edit failures, the profile-list read and EditEMXFile, map to EditMedia and still carry convertedMechaParam.MediaID.

In EditMediaAsync, targetProfileType.Value is assigned to OptionInfoP75.targetProfileType. That no longer type-checks, so I cast it to PROFILE_TYPE. The cast is only correct if the source type's underlying values line up with PROFILE_TYPE. I need to confirm that in the enum definitions, because a silent mismatch would write the wrong profile type into the created EMX file. GetTargetProfileType already returns PROFILE_TYPE.RGB when the option lookup fails, and that default is unchanged.

A few existing behaviours stay exactly as they are, and I am not altering them here. When the user-media lookup on the printer fails after a successful edit, the method still returns NoError. The profile and mecha-parameter lookups before the first EMX_INFO_1 check remain unchecked. HasPSUnitAsync still reads only the first option entry and requires PS_option to equal 1. The P85, P110 and P205 classes need the same renames. Other files probably reference the old EmxPrinterError names too, including ToEmxPrinterError, UI code and tests, and they need the same treatment.

Tests should pin down the outcomes for each path. On success, the standard and user readers return NoError with the merged record: the printer's MediaName kept and the EMX record otherwise used for standard media, and only Vendor taken from EMX for user media. A summary failure yields GetMedia with a null value. A CreateEMXFile failure yields CreateMedia. A profile-list read failure and an EditEMXFile failure each yield EditMedia with the media ID. Every defined targetProfileType value should reach the EMX option as the matching PROFILE_TYPE.